The mock option chain service no longer fits the option chain contract it implements. An option chain request now carries a structured request, with the symbol as one of its fields, rather than a bare symbol string. Tools can also declare, per symbol, whether they need LiveVol data. The mock has to follow that contract so the mock services build and can still stand in for the real service. It should keep serving the same fixed, predictable chain for whatever symbol is asked for.

Today the mock's Subscribe takes a Request<string, List<OptionLeg>> and treats RequestParams as the symbol. It builds 10 expirations, each the current date plus i months plus one day. Each expiration gets 21 strikes from 20 to 40, with a call and a put per strike, which gives 420 legs. GetLeg receives the symbol, and request.InvokeComplete returns the list at once. Unsubscribe does nothing. The contract now uses an OptionChainRequest as the request parameter and adds a per-tool, per-symbol switch for LiveVol data. With the old signatures the mock no longer satisfies the interface.

I keep the mock as simple as it is now. Subscribe and Unsubscribe take Request<OptionChainRequest, List<OptionLeg>>. The only field the mock needs is RequestParams.RequestSymbol, which is passed to GetLeg where the raw string went before. The generated chain stays exactly the same, so anything that depends on the mock's shape keeps working. I could model the other request fields or track which tools want LiveVol data. The mock serves no LiveVol data, though, so SetLiveVolDataRequired(toolName, symbol, required) is an empty method with a short comment explaining why. Unsubscribe stays empty because nothing is held open. The CustomEventArgs using is no longer needed here, so I drop it.

Other implementations of the interface and every caller that builds option chain requests probably need the same signature change; I still need to check them. A test should pin down three things. A Subscribe with an OptionChainRequest completes with 420 legs, evenly split between calls and puts. Every leg carries the requested RequestSymbol. Calling SetLiveVolDataRequired or Unsubscribe does not throw and changes nothing.